The upload enquiry form still uses the old edition and licence-type names ("Gold" and "TrialEdition"). The rest of the application is moving to a single edition set (Lite, Basic, Standard, Professional, Premium, Enterprise) and a single licence-type set. This form needs to follow the same naming. The top-tier behaviour should now apply to the Enterprise edition: team selection and validation, an editable enquiry date, no employee combo, and the Enterprise handling of the Enquiry Format file. The trial-licence handling on upload and on the date limit should keep working. Otherwise this form drifts from the shared definitions and may stop building once the old names are retired.

Right now frmUploadEnquiry branches on lg_Edition compared with CType(enumEdition.Gold, Integer) in several places. In wf_IsValid, the Gold edition checks that a team is chosen when cboTeam is visible. The setup code enables dtpDate only for Gold. For the "Organization" case, the label reads "Assigned To *" only when the edition is not Gold. wp_Fill_Onload skips wpFillEmployeeCombo for Gold. The Enquiry Format routine copies the file down for Gold. Separately, the upload button handler and the date setup compare lg_LicenseType with enumLicenseType.TrialEdition.

The cause is the consolidation of edition and licence-type enums across the project. Other forms and modules are switching from eLicenseEdition, clsApp.ProductType, BasCommon.Edition and eEditiontype to enumEdition, and the licence-type checks are moving to eLicenseType.Free_Trial. "Gold" probably has no counterpart in the new set, so Enterprise, the highest tier, is the natural mapping. I could keep a Gold alias inside the enum instead, or add a small translation helper. That would leave two names for one tier, and it would go against what the sibling files do, which is to reference enumEdition members directly. So I'll replace each Gold reference with Enterprise and keep the CType(..., Integer) wrappers, since the comparison against lg_Edition is otherwise unchanged. TrialEdition simply becomes eLicenseType.Free_Trial.

For edge cases, every edition other than Enterprise now takes the non-Gold path. That means dtpDate is disabled, the "Assigned To *" label is set, and the employee combo is filled. Premium, which sometimes pairs with Enterprise elsewhere (the SQL backup path, for example), is not treated as top tier here. That matches the single-edition checks this form already had. I still need to check that lg_Edition is populated with enumEdition values at login, or the comparisons will silently fall through to the lower-tier path. I also need to search the project for any remaining enumEdition.Gold or enumLicenseType references outside this form.

A test should pin down several things. With lg_Edition set to Enterprise, the date picker is enabled, a missing team raises the errProvider message, and the employee combo is not filled. With any other edition, the opposite holds. With a Free_Trial licence, clicking upload shows the trial message and does not open frmUploadLeadDetails. With a non-trial licence, dtpDate.MaxDate follows og_License.ExpiryDate when that date has already passed.